On Mono, double-clicking a cell in an editable ListView (for example the value-map list in the tag editor) does not show an editor over the cell. Text typed there goes nowhere, so the value-map text is never set. The in-place editor needs to appear over the cell so typed text reaches the project.

Today, when an edit begins, the editor is first taken from its parent and added to the list's Controls, and _EditItem and _EditSubItem are recorded. Only after that does it get its bounds, its text and Visible = true, followed by BringToFront and Focus. On Mono the ListView draws its items in a child window of its own. As far as I can tell, Controls.Add places the new child above that item window only if the child is visible at that moment. An editor that is shown later stays under the items, and BringToFront apparently does not fix this. The fix is to set Bounds, Text and Visible before the editor joins the list. I keep BringToFront for the usual case.

A test needs to check what the X server actually shows at the cell, not just the order of the Controls collection. It should double-click a value-map row and find the control at that screen point. That control must be a TextBox, and typing into it and pressing Enter must store the text in the project's value-map items.